The parameter printing module no longer builds. It uses attribute bit names that nothing defines. Its column alignment constants are names the print-table helpers probably no longer provide. Printing the parameter list also points at a page handler for the 16-bit positioning parameters that does not exist. That page is needed so the list prints again: only the named entries, each with its index in hex, its name and its value, split across as many pages as it takes. Until this works, parameter printing is broken and the project cannot ship.

Three faults keep this module from building. First, the bit-test function's comment talks about attribute bits such as 128 and 256, and other code probably refers to these bits by name, but no type here defines the names. Second, every print table sets its column alignment with the PRNTBL_ALIGNMENT_CENTER, _LEFT and _RIGHT constants. That covers the 16-bit parameter table, the table in the next print routine, the four error and history tables PT1 to PT4, and the title cells TT1 to TT4 in the error page. Third, PMT_Print probably hooks a page handler for the plain 16-bit parameter list, and the only page handlers that exist are pdoc_PrintPage00 and the later ones.

For the attribute bits, I'll add a Short enum next to the bit-test function. It holds readonly_id at &H8, ID_UserDataDisp at &H10, ID_ReserveP01 at &H80 and ID_INVALID at &H100. The type is Short with S-suffixed literals so the values match the Attrib field without conversions. Loose integer constants scattered through the module would also work, but an enum keeps the set together, and its member names are what the callers probably expect. I still need to check each caller to confirm it uses exactly these member names.

For alignment, the print-table helpers probably expose PT_CENTER, PT_LEFT and PT_RIGHT now. I'll switch every assignment to those names. I won't define PRNTBL_ALIGNMENT_* as aliases, because two names for one value would only invite drift. This is a plain rename. Which column gets center, left or right stays the same in every table.

The missing page handler works like this. It initialises the table from the page event with PRTTBL_Init and draws the header. It then walks GlbPop.GLB_PopParam16 from 0 to its upper bound and ignores entries with an empty name. Before drawing anything it skips the first prinPage * intPrintMaxRow named entries. Each row shows UTY_Hex2 of the index, the name shortened to fit column 1 with PRTTBL_OmitText, and the value through Str. It stops once intPrintMaxRow rows are drawn, and the footer goes at row cnt + 1. Unnamed entries count neither toward the skip nor toward the row total, so every page starts exactly where the previous page stopped.

There are a few edges to watch. Further pages are requested only when prinMode is "PMT_Print_NoTest" and prinPage is below prinEndPage; in any other mode exactly one page prints. The caller has to compute prinEndPage from the count of named entries, not the array length, or there will be blank trailing pages or missing rows. I still need to check how PMT_Print sets it and whether it resets prinPage before printing. Str puts a leading space before non-negative values. The column is right aligned, so that probably doesn't show, but it is worth a look on paper. If a page has no named entries left, it prints only the header and a footer at row 1.

A test should build a parameter table with some empty names mixed in and set intPrintMaxRow small. It should then check three things: each page holds at most that many rows, no named entry is repeated or dropped across pages, and the hex index matches the array position rather than the row number. It should confirm that HasMorePages turns false on the last page and is false after a single page in other modes. Finally, the module should build cleanly, and each attribute test should return the same result as the raw bit value it replaces.